Reading a SWMM text report gives nothing for its time series. SWMM writes each row's date with the month's abbreviation, such as JAN-01-2020, and in the order set by the DATE_FORMAT option: M/D/Y, Y/M/D or D/M/Y. Our reader only recognises rows whose date is all numbers separated by slashes, so these rows are never found. Where a date is read, the result also depends on the machine's culture. Subcatchment, link, node and single-variable series should read correctly in all three SWMM date orders, and dates written only in numbers should still be read as month/day/year.

Today `rowStarts` finds the first token of each data row with the regex `^\d+/\d+/\d+$`. Each reader then joins that token with the row's time and passes the result to `Convert.ToDateTime(currentDate)`. That happens in the subcatchment, link, node and specific-variable paths. A token like JAN-01-2020, 2020-JAN-01 or 01-JAN-2020 never matches the regex, so no row is found and every series comes back empty. The conversion is also loose: a nearby comment says the culture comes from the thread culture, so the result depends on whatever culture is current, not on the report's own format.

I want one definition of a report date and I want it used in two places, in finding rows and in converting them. A static list of exact formats handles this: "MMM-dd-yyyy", "yyyy-MMM-dd" and "dd-MMM-yyyy" cover the three DATE_FORMAT orders, and "M/d/yyyy" keeps numeric dates as month/day/year. `rowStarts` becomes a `TryParseExact` against that list in `this.swimCulture`. A new `toDate` helper splits the joined date and time on the space, parses the date with `ParseExact` against the same list, and adds the time from `TimeSpan.Parse`. I could widen the regex instead, but that would leave `Convert.ToDateTime` to guess the order and culture. Because the month is written as a name, no order is ambiguous once the exact formats are used. All four `Convert.ToDateTime(currentDate)` calls change to `this.toDate`.

There are a few edge cases. The new numeric format requires a four-digit year, while the old regex accepted any run of digits, so a numeric date with a short year would no longer count as a row start. That seems acceptable for SWMM output, but I should keep it in mind. Month names are matched against `swimCulture`'s abbreviations; that culture is probably one whose abbreviations are English, and that needs a look, since SWMM writes them in upper case. `toDate` expects exactly one space between date and time, so it relies on how `currentDate` is built earlier; that is worth a check. A time token with hours of 24 or more would fail in `TimeSpan.Parse`, but I leave that as it is.

The existing report test uses a numeric 01/01/2020. It should run the same report once for each of JAN-01-2020, 2020-JAN-01 and 01-JAN-2020. Each run should check the link's four series names and values, the subcatchment runoff values, and that the second runoff row's date is 2020-01-01 00:20:00. That pins both row detection and date conversion for every order.